Several tuning values in the doll AI are borrowed from constants whose names describe something unrelated. The claw contact range grace comes from an aim dead-zone angle, the vertical reach tolerance from a noise cooldown, the torso fallback height from a ratchet volume, and the constant loop volume from a head-height decay rate. The code works, but it is misleading, and retuning one feature can silently break another. Each value should come from a source named for what it controls, with behaviour unchanged and comments that say what each value really is.

In the claw contact code, ClassifyClawContact widens ContactRange by HeadTrackingAimDeadZoneDegrees, a constant named as an angle in degrees that is being added to a distance. PlayerFitsContactGeometry passes NoiseAcceptCooldownSeconds where a vertical tolerance is meant. The torso line-of-sight fallback, used when lowerSpine is null, lifts the position by StareDownRatchetVolume. The constant audio loop sets its volume from StandingHeadHeightDecayPerSecond, and the comment repeats that name. These constants are probably picked only because their numbers happen to match. The same pattern shows up across the other partial files, where HeadTrackingAimDeadZoneDegrees also stands in for a foot offset, a crouch duration and a focus time.

I want every use to stand alone. Values that belong to a feature and may be retuned get their own named tuning entries: the claw impact range grace, the claw vertical tolerance and the constant loop volume. A one-off height such as the torso fallback can be the literal 0.9f, because that is the number the old constant fed in at this call site. I'm not adding aliases next to the old constants. That would keep the false coupling, where editing the ratchet volume moves the torso height.

The risk is a change in values. Each new entry must equal what the borrowed constant held at that call site, and I still need to check those against the old definitions. A test should pin the claw contact range and vertical tolerance, the 0.9 m torso fallback and the loop volume to their previous values. I also need to search for any remaining uses of these old constants and fix the comments that cite them.